NDays treats every year divisible by 4 as a leap year. That gives February 29 days in 2100, 2200 and 2300, so month-end dates and date ranges built from it are wrong in those years. February should follow the real Gregorian calendar.

Right now NDays returns 31 or 30 for the fixed-length months. For February it checks Y Mod 4 = 0 to give 29 and Y Mod 4 <> 0 to give 28. That Julian-style test is wrong for century years that are not divisible by 400. I could add the 100/400 checks to the arithmetic myself. Date.IsLeapYear already encodes the Gregorian rule, though, and reads clearly, so I'll use it. Once the leap branch handles February, the second February branch only needs d = 2, with no opposite condition to keep in sync. The d = 0 case and other out-of-range values keep their existing branches. IsLeapYear throws for years outside 1 to 9999. The existing On Error handler probably covers that, but it is worth a check.

The doc comment claims any multiple of 4 counts as leap, so it needs rewording. A test should pin NDays(2, 2024) = 29, NDays(2, 2023) = 28, NDays(2, 2100) = 28 and NDays(2, 2000) = 29.